In the double validator, the variable holding the comma-to-point converted input is named `tmpStr`. That name hides the fact that this text is both what gets parsed and what gets returned. Rename it so its role is clear, keeping behaviour exactly as it is. The same renaming is being done across the sibling validators.

Today the verification method turns `objectToVerify` into a string and replaces commas with points. It passes that text to `double.TryParse` with the configured styles and provider. It returns the same text on every path: in range, out of range, and `WrongType` when parsing fails. The comments already call it "the normalised text", but the variable is `tmpStr`. That name suggests a throwaway, when it is really the method's output. I will call it `normalisedText` to match the comments and the float validator, which gets the same name. Other validators also drop their vague names in favour of ones like `parsedValue`, `isNumber` and `valueBytes`.

This is a pure rename inside one method. Parsing, the sign check after a zero result, the status values and the returned text all stay as they are. A test should confirm that "1,5" and "1.5" both return "1.5". It should also confirm that out-of-range and unparsable input still return the normalised text along with the matching status.